When placing predator (bear) herds and skirmish dangerous-or-herdable herds, the minimum distance parameter is treated as a raw value instead of a map-width fraction like the maximum distance. Herds can spawn far closer than intended. Both distances should scale consistently with map size.

In both placement helpers the ObjectDef gets its max distance through XFractionToMeters(maxDistance), but its min distance takes minDistance unconverted. If callers pass fractions of map width for both bounds, as the matching parameter shape suggests, the min distance becomes a tiny meter value. That means the lower bound is effectively zero, and bears or dangerous herds can land right next to a player's start. It also makes the min/max pair inconsistent, so on larger maps the band no longer scales the way it should.

The fix is to run minDistance through XFractionToMeters as well, in both the bear helper and the dangerous-or-herdable helper. I want to match the existing max-distance handling, not change callers to pass meters, so the API stays uniform. I still need to check the callers of these two helpers to confirm they really pass fractions for minDistance. A test should confirm that the resulting min distance scales with map width and stays below the max.